Tapping the menu's Exit button opens the exit confirmation differently from the back key. The dialog is not centred on screen, and the Play and Exit buttons stay active behind it. The Exit button should produce exactly what the back key produces: a centred dialog with the menu locked until the player answers. Choosing No should restore the menu, and choosing Yes should still quit.

Right now the Exit button's touch-begin handler only logs, plays the button sound and calls ExitDialogeObj.SetActive(true). The code even has a comment saying this path neither centres the dialog nor disables the menu buttons, unlike the back key. The back key presumably goes through OnBackButtonPressed, which does the centring and locking. The obvious fix of copying that logic into the touch-begin handler would leave two paths to keep in sync. It also has a problem: disabling ExitButton while its touch is still in progress would probably make it ignore its own touch end. So I'll remove the SetActive call from the begin handler and call OnBackButtonPressed from ExitButtonTouchEndEvent instead. The dialog then appears on release, once the button has finished its touch.

The existing test encodes the old, inconsistent behaviour and has to be rewritten. It should tap ExitButton and wait long enough for any animation. Then it should check that the dialog's position matches the screen-centre world point in x and y to two decimals, and that neither PlayButton nor ExitButton is enabled. It must still see the Chartboost interstitial log. After tapping No, the dialog should be gone and both buttons enabled again. Reopening through the button should give the same centred, locked state, and tapping Yes should set QuitRequested.